Several helpers in the UI utility code store a freshly computed value in a local variable only to return it on the next line. This adds noise and trips code-analysis warnings. Clean these up across the codebase without changing any behaviour.

Right now `GetScreenBound` builds a `Bounds` centred at half the screen width and height, sized to the full screen, and assigns it to `bound` before returning it. The screen-position helper falls back to `Camera.main` when `cam` is null, then stores `cam.WorldToScreenPoint(t.position)` in `pos` and returns it. Neither local is read again or named for clarity, so both are plain redundancy. The same pattern shows up elsewhere: the MD5 helpers, the millisecond clock, `getAcceleration`, `GetChild`, and the Weibo share-text builder. I'm fixing them all together so the style stays consistent.

I'm returning the expressions directly rather than only renaming or commenting the locals, because there is nothing to explain. The null-camera fallback stays exactly as it is. The evaluation order and the return types, `Bounds` and `Vector3`, do not change. A test should only confirm that each helper returns identical values before and after, with a null camera included.